The service request detail/edit action in the interunit circle plugin no longer builds against the current shared business layer. The service request status values it checks and the right-lookup signature it calls have changed there. The edit-permission check should compile again and keep the same rules. Unassigned requests stay editable under the existing conditions, and assigned ones only by the distributor, plus whoever holds the edit right.

Right now this action asks `ServiceRequestManager.GetServiceRequestRightInfo` for the current user's rights using only `CurrentUserInfo.TypeID`. It then gates editing on `ServiceRequestStatusType.NotDistribute`, or on `Distributed` combined with `DistributionEmployeeTypeId` matching the current user. The shared enum and manager probably no longer offer those members or that overload. In sibling controllers the same statuses are already being moved to `Untreated` (replacing the pending-distribution value) and `Dispatching` (replacing `Distributed`). So I map the statuses the same way: `Untreated` for the not-yet-distributed case, `Dispatching` for the distributed case. The comments about 待分配 and 已分配 still describe the intent, so I leave them as they are.

For the rights lookup I pass `InterunitCircleRightObjectType.User` as the second argument, because the caller here is a user identified by TypeID. I still need to check which other object types exist and whether the rights come back the same as before. The null fallback to a blank `ServiceRequestRightInfo` and the `OperationRight & 16` check stay as they are. The other `GetServiceRequestRightInfo` call in the progress controller probably needs the same argument. A test should cover three cases for this action. An Untreated request is editable as before. A Dispatching request is editable by its distributor and not by an unrelated user without bit 16. A user with bit 16 can edit either way.